Several Update methods, including the one in CharacterAnimationController, copy a condition into a throwaway local such as canInput, flag3 or isMovementEnabled and then test that local on the next line. This makes the logic harder to read and review. I want the conditions tested directly, with behaviour left exactly as it is.

In CharacterAnimationController.Update, each check goes through a local first. gm.canInput becomes canInput, the not-local-grounded-but-manager-grounded test becomes flag3, and _isMovementEnabled becomes isMovementEnabled. Each local is read exactly once, right after it is assigned. None of these expressions has side effects, because they are plain field reads and boolean operators. Putting them inline in the if conditions therefore cannot change when they are evaluated or what they produce. I'll keep playerGrounded and isGrounded as locals, since each is used more than once: in the SetBool calls and in the combined condition.

The same pattern appears in ThirdPersonCameraController, in its input, recentre, follow and rotate checks, so I'll clean that file up in the same way. The one thing to preserve is short-circuit order. The DOTween.IsTweening check must still come before the _isDead check, and they must stay joined by &&. There is nothing new to test. Existing grounded, speed and recentre behaviour should stay the same, and play-testing animation and camera input is enough.